Several variable names in the utility code say the wrong thing. An integer holding a port number in the IO status callbacks is named `strPortNum`, as if it were a string. A URI field in the socket client carries an unclear prefix. Rename them to match what they hold, so readers are not misled. Behaviour must stay the same.

In two places the IO status handling queues a callback with a state array. The array holds the device `sp` and the port number `iPortNum`. Inside the callback, the port is unpacked with an `(int)` cast into a local called `strPortNum` and passed to `SaveRegularStatusDataToDB` with "IO". The `str` prefix suggests a string, which is wrong. I'll call it `iPort`. That follows the `i` prefix used by `iPortNum` and `iValue` nearby, and it does not clash with the enclosing `iPortNum`, which is passed in through the state array. The two blocks are near copies, so both get the same name.

In the socket client, the field `CQm_Uri` mixes the type name into the member prefix. I'll rename it to `m_Uri` to match `m_Socket` and `m_RecvArgs`. It is used in the connect path (host, port), in the HTTP GET line and in the Basic auth header, and every one of those uses has to follow the rename. This is a pure rename with no change in behaviour, so a build plus the existing behaviour is the check. I should still search for any remaining references to the old names.